The service does not remember which online state the device tree last showed for each device. Code that later compares a new online report against what the user already sees has nothing reliable to compare with, so the tree can flicker or miss state changes. The service should keep one entry per device for the last displayed online flag, updated from the tree and safe to call from several threads. The GPS correction calls in the service also need to build again now that the helper's output parameters are passed differently.

The service already keeps a `_devOnlineStateDict` guarded by `DevLocker`, but nothing lets the tree write the state it just rendered into it. I will add a small public method that takes a device id and a `VehicleOnlineParam` and stores `state.Online` under the id. An empty id or a null state returns early without touching the dictionary. The write goes through the indexer inside `lock (DevLocker)` rather than through `Add`, because the tree records the same device many times, and `Add` would throw on the second call. Locking on the same object the other device collections use probably keeps this consistent with readers elsewhere in the service, though I still need to check that every read of `_devOnlineStateDict` takes that lock too.

The other half follows the GPS helper. `CommonHelper.FixGps` now takes its two outputs by `ref` instead of `out`, so every caller here has to change to match. At three sites `lon` and `lat` are passed both as inputs and as the ref targets. That still works: the input values are read before the call, and when the position is invalid the `IsValidPosition` guard skips the call entirely. In the map-centre code, `mapCenterLon` and `mapCenterLat` are already set to 0 before the call, which `ref` needs. I should go through the rest of the project for other `FixGps` callers, because they break the same way.

Tests should check that recording the same device twice keeps only the latest online value, and that a null state or an empty id leaves the dictionary unchanged. For the GPS paths, a valid position should come out corrected as before, and an invalid one should be sent with its original coordinates.